The Maven build runner no longer fits the plug-in API it is built against. The shared libraries it uses now live under the Continua namespaces, and several plug-in API names it relies on have been renamed, so it fails to build. It should compile, register, and behave as before: same property layout, help link, and Maven executable discovery. One refinement is wanted. The two "also make" checkboxes should appear only when the Projects field contains real text, not when it holds only spaces, because those flags act on that list.

The Maven action still imports everything from the Ixdarel namespaces. That covers the plug-in attributes, the build action base types, the build enums, exceptions, property collectors, utilities, extensions, logging and stepping. It also declares itself in Ixdarel.Modules.Builds.Actions.Maven. The shared code has moved to the matching Continua namespaces, and sibling actions such as the Azure and ReportGenerator ones are being moved the same way. So the usings and the namespace declaration are a mechanical rename. The help attribute also holds a string, HelpUrlResource, that names the resource class by its full name. It is a string, so the compiler will not catch a mismatch, and I need to update it to Continua.Modules.Builds.Actions.ActionResources. Embedded resource names usually follow the assembly's root namespace, so I should confirm that the resource really resolves under the new name.

Beyond the namespaces, the plug-in API has renamed some members, and this file uses two of them. SystemProperties is typed MultilineTextList, which becomes Memo. The property is a string array with one name=value pair per line and a MaxLength of 10240. I should check that a Memo still binds to a string array split by line, and does not hand back one joined string. The executable property collector runs on AgentStartup, which becomes Agent. I can't tell from the name alone whether Agent keeps the same timing. It probably means the collector runs on the agent, which is where Maven has to be found, but I want to confirm it still runs when the agent comes up. The search paths stay as they are: the two Program Files maven folders and PATH.

The visibility rule on AlsoMake and AlsoMakeDependents currently uses IsNotEmpty on Projects. I'm switching both to MatchesRegEx with the pattern \S. This is not a pure rename. The checkboxes will now show only when Projects holds at least one non-whitespace character. A field with only spaces or blank lines would probably have passed IsNotEmpty, yet --also-make and --also-make-dependents mean nothing without a real project list. So hiding them in that case is the intent described in the doc comments. I considered matching on something stricter, such as a project-name pattern, but Projects is free text that may contain expressions. Any visible character is the honest test.

The change brings one edge case. A saved configuration with AlsoMake ticked and a whitespace-only Projects will now hide the box, while the stored value stays true. Hidden properties still reach the action, so the command-line builder still has to ignore the flags when no projects are given. That needs a look, since hiding the box does nothing to the stored value.

A deeper risk is serialization. The class uses DataMember ordering, and if its data contract name comes from the CLR namespace, configurations stored under the old Ixdarel contract may fail to deserialize after the rename. I need to check whether the contract namespace is set explicitly, or handled centrally by the other files in this rename. If it is neither, existing Maven steps would break on upgrade.

Tests should cover these points. The visibility rule should hide the checkboxes for an empty Projects value and for one with only spaces and newlines, and show them for a real project list. SystemProperties should round-trip several lines as separate array entries. The help resource key should resolve. The executable collector should register with the new run-on value and the same search paths. A previously stored Maven action should still deserialize.